Fractional hours in the "Czas pracy" XLS import don't work. A day with, say, 6.25 hours is rejected at the nonzero-hours check, and the error ends the whole sheet, so no rows come out for it. That day should give 07:00 to 13:15 like any other entry.

Before building a row, the loop checks whether the day's cell holds a nonzero number of hours. It trims the text, swaps every comma for a dot, and passes the result to CDbl. CDbl follows the current culture. The import is probably run under a culture whose decimal separator is a comma, as the Polish names suggest. Under such a culture a fractional cell such as "6,25" turns into "6.25", which CDbl probably cannot read. The exception then goes to the outer Catch and drops the rest of the sheet. Whole numbers pass, which is why only fractional days fail.

I'll reverse the swap so a dot becomes a comma. That matches the separator CDbl expects, whether the cell text comes through with a dot or a comma. Blank cells and zero still make no row, and non-numeric text still throws as before. Under a culture that uses a dot as the decimal separator, the comma would probably be read differently, so that case needs a check. I also need to check that the code that computes the end time parses the hours the same way. The test should feed 6.25 hours and pin the end time at 13:15:00.